In the challenge badge's Build method, two local variables have names that say nothing about what they hold. One is the horizontal offset used to slide the badge background in while its alpha fades up, and it is called touched_offset. The other is the id of the "time" label, which is either the opponent-time label or the your-time label depending on whether the badge shows a challenge, and it is called sh1. Anyone reading or changing the drawing code has to work out what they mean. They should have descriptive names, and the rendering must stay exactly the same.

Build starts a float at 0. When this.alpha is not 1.0 it sets that float from TweenCS.tween with QuartEaseOut, going from -frame.width over a span of frame.width. It then passes the value as the x shift in Utils.clone for the dark-plane background rect. So the variable is a horizontal slide amount tied to the fade, but the name touched_offset suggests it has to do with touch input. The int sh1 gets Def.LABEL_OPONENT_TIME in the isChallenge branch and Def.LABEL_YOUR_TIME otherwise. Its only use is as the label argument to yourTime.DrawLabel. The name sh1 gives no hint of either fact.

I'll rename them slideX and timeLabelId. These names describe what the values are, and they match how the neighbouring locals read: name, timeInMs, fbid. I also considered removing the variables altogether. I could call tween inline, or put a ternary straight into the DrawLabel call. But the label id is assigned inside an if/else that also sets name, timeInMs and fbid, so keeping one assignment per branch fits that structure better. The tween is guarded by the alpha check, so writing it inline would need a conditional expression inside the Utils.clone call. That would make the background draw line harder to read, not easier.

This is only a local rename, so nothing outside Build is affected. Both variables are method locals, and each has exactly one read site inside Build. I'll check that neither new name collides with a field or another local in ChallengeBadge. The checks that matter are that sh1 is still assigned on both paths before use, so definite assignment still holds, and that the alpha == 1.0 case still leaves the offset at 0. The same kind of cleanup is probably worth doing on vague names elsewhere, such as single letters and tmp-style names in the cell and grid drawing code. Each of those stays its own rename.

There's no behaviour to test that is new. What a check should pin down is the output that must not change. With alpha at 1.0, the background rect should be drawn with no x offset. With alpha below 1.0, it should be shifted by the QuartEaseOut tween value. The time label should show the opponent-time text when isChallenge is true and the your-time text otherwise. A quick visual pass over a challenge badge and a non-challenge badge, including the fade-in, should be enough alongside a compile.